The vision process catalog has no method for counting blobs from contours. Users want to pick a contour blob count method for a process. Its steps should take a rectangular zone, an optional point, and parameters for the expected minimum and maximum count, whether to show indices, and a sweep direction. It must be seeded into new databases like the other methods, so existing processes can be switched to it.

The catalog maps each ProcessType to a tuple of allowed shapes and parameter defaults. Each parameter is a triple of name, default and restricted flag. Entries end with FiducialIdentification, and there is nothing for ContourBlobCount. Because VDatabaseService seeds ProcessMethods from ProcessVisionDbCatalog.ProcessTypes, leaving the type out means no method row exists. ChangeProcessMethod's Single lookup would then fail for it. I am adding an entry whose shapes are Rectangle, None and Point. The middle None probably marks the second zone slot as unused, and that needs a look against how zones are adapted. The parameters are ExpectedMin "1" and ExpectedMax "1", both restricted so a step keeps its own bounds across a method change, plus ShowIndices "false" and SweepDirection "TopToBottom", both unrestricted.

I am putting the blob parameters in a small BlobCount helper that concatenates extra parameters rather than listing them inline. That way later blob-based variants can share the same base set. The helper leans on the existing Parameters function, and it needs Concat and ToArray, which are probably already available where the catalog uses FirstOrDefault. A test should switch a process with a fiducial step and mixed zones to ContourBlobCount. It should check that the inspection step gets exactly the catalog's parameter names in position order, and that its zones end up as rectangles.